The inbox thread list cannot show each thread's snooze state, follow-up reminders or team assignment. Those need to be loaded together for a whole page of threads, not one thread at a time, so the list stays quick and shows correct state.

Today this part of EmailInboxService builds list items from a per-thread aggregate, using fields such as ToRecipients. It has no batch lookup of snoozes, follow-ups or team info keyed by thread id. I plan to add small private static helpers. Two of them each run one read-only query (AsNoTracking, then Where on threadIds.Contains), one against ThreadSnoozes and one against ThreadFollowUps. This avoids an N+1 query per thread and avoids tracking entities that are only read. For team info, I delegate to TeamCollaborationService.LoadListInfoAsync instead of writing a second query. It probably needs a look to confirm that method is reachable from here. A related helper for fetching messages by thread follows the same pattern.

Edge cases: an empty id collection should return no rows rather than fail. A thread may have several snooze or follow-up rows, so callers have to decide which one counts. Team info is loaded for everything, not filtered by thread. The list-building code still has to call these helpers. Tests should check that threads outside the given ids are excluded, that an empty set returns an empty result, and that several rows for one thread all come back.